The shadows test still waits a fixed second after launch. It then opens the social screen, switches tabs and invokes the button's click handler itself. Other tests drive screens through shared helpers. This one should start and press the settings shadows button the same way, so its setup matches the rest and doesn't drift from them.

At launch the shadows test calls run.Run(1f) and hopes the game is ready. To flip the setting it shows "SocialScreen" through UIScreenManager, fetches the active UITabbedWindow, calls ShowTabIndex(1), finds "ShadowsButton" under tabChildren[1] and calls onClick.Invoke() directly. That copies the screen-opening logic that the online and social tests are moving into shared GameRun helpers. It also skips whatever checks a real press would make, probably interactability and whether the button is active. The fixed one-second wait is the same guesswork those tests are dropping in favour of ChestTests.Begin(run).

I'll start with ChestTests.Begin(run). Then I'll reach the settings tab with GameRun.Page<Transform>("SocialScreen", 1) and press the button with GameRun.Press(..., "ShadowsButton"). The assertions stay put: on first launch ShadowLight is off and NonShadowLight on, the press turns shadows on and makes ShadowLight the main light, and a relaunch keeps them on.